The utility that centers a child form over its parent should keep building and keep behaving the same as the project gains new library namespaces. Its bare references to the form type may now bind to the wrong name or become ambiguous, which would break every caller.

CenterChildToParent takes its child and optional parent as a bare Form, so which type that means depends on the imports and on whatever names sit in the enclosing namespaces. The project is gaining namespaces such as Library.DataGridView and Library.Encryption. Code in the DataGridView one already spells out Windows.Forms.DataGridView to get the WinForms control. So a bare Form here probably resolves ambiguously, or to the wrong thing, once a similarly named namespace or type is in scope.

I'm qualifying both parameters as Windows.Forms.Form rather than adding a project-wide import alias or renaming the new namespaces. It is local, it leaves the signature's meaning unchanged for callers, and the optional parameter's Nothing default still works. The body probably has other unqualified uses of Form that still need a look. The same goes for Point, which is unclear if it stays unambiguous. A test should confirm the project builds. It should also confirm that centering with an explicit parent, and with only top, left, height and width values, returns the same location as before.